The broker manager decides whether a subscriber is internal or external by looking only at the namespace of the type declaring the handler method. That namespace-only view is probably too coarse for what the internal-name check matches against, so handlers can be placed on the wrong side of the internal/external split. I want the decision based on the handler's full type name, applied the same way in every subscription path.

Today all three subscribe paths call a small private helper, HandlerNamespace, which takes handler.Method.DeclaringType and returns its Namespace. It falls back to the delegate type's namespace when the declaring type or its namespace is null. That string goes to Helper.IsNameSpaceInternal. If the check fails, the code routes the subscriber through the external branch, which behaves differently when m_brokerType is CustomBroker<>. Passing only a namespace drops the type name, and probably the nesting information too. Handlers that live in nested or compiler-generated types under an internal outer type are then judged by namespace alone, which may not be what the internal-name rules in Helper expect.

I plan to pass handler.Method.ReflectedType.FullName directly at each of the three call sites. That gives the full, nesting-aware type name. With no remaining caller, the HandlerNamespace helper goes away. I am deliberately not keeping the old fallback chain, because the point is to match on the concrete type name. One thing to look at is methods with no reflected type, such as dynamic methods: they would now throw instead of falling back, and I still need to check whether such handlers ever reach these paths. Tests should cover a handler declared on an internal type, one on a nested or lambda closure type, and one on an external type. For each, they should assert which branch is taken under CustomBroker<> in all three subscribe methods.